On a first run, when nothing has been saved yet, Luna's health is stored as maxHealth but her live health keeps whatever value was serialized on the component. The two can disagree. Also, if health goes above the number of hearts, the heart display breaks. Luna should start a fresh game at full health, and the hearts should show correctly whatever the health value.

In the setup code, the first-run branch only writes maxHealth into PlayerPrefs under "CurrentHealth" and leaves this.health at its serialized value. On later runs it loads the saved value. So a fresh game can show a health that differs from what is stored. The fix is to set this.health to maxHealth in that branch too. I prefer this to dropping the serialized field, because it keeps the "seed on first run, load afterwards" shape. I'll update the comment to match.

UpdateHealthDisplay fills whole hearts with a loop bounded only by i + 1 <= health. If health reaches healthDisplay.Count + 1, for example just after adjustHealth adds before it clamps, the loop indexes past the list. Adding i < healthDisplay.Count stops it at the last heart, so every heart fills. The fractional-heart step after the loop probably needs a look for the same case. A test should clear PlayerPrefs, take damage, heal past the maximum, and then check that Health equals the heart count and every heart's fillAmount is 1.